GET requests built from a parameter list currently put names and values into the query string as raw text. Spaces, ampersands, equals signs and non-ASCII characters then corrupt the request. Separately, when a request was redirected, the URL reported back to the response handler is the one originally requested, not the final one. Both should be fixed so that callers get correct requests and accurate URLs.

NewGetRequestQuery joins each HttpRequestParam as Name=Value with "&" after a leading "?", with no escaping. A value such as "a&b=c" therefore splits into extra parameters, and spaces or non-ASCII text give a malformed URI. I plan to run both name and value through Uri.EscapeDataString. It does RFC 3986 percent-encoding and has no dependency on System.Web. Because EscapeDataString throws on null, I'll coalesce null to an empty string, so a null value becomes "name=". The doc comment currently says the parts are appended unescaped, so it has to be updated. An empty list should still give just "?". A test should cover reserved characters, spaces, unicode, null values and the empty list.

In the success path, when sendUrl is set, the code passes requestInfo.Uri.AbsoluteUri to OnRequestUrlFinished. The nearby comment suggests the point is to pass on the final URL instead of the requested one. So I'll pass CurrentUri instead. I still need to check how CurrentUri is kept up to date when a redirect happens. A test should redirect and confirm that the handler receives the target URL.